Thumbnail extraction from video can hang the calling thread forever. If anything throws during extraction, the completion signal is never raised, so whoever is waiting for the frame blocks indefinitely. Codec configuration is also retried once a second on any exception at all, so a codec that will never accept the format spins this thread forever. A failed extraction should instead come back as "no bitmap", with the error logged. Only configuration errors the codec reports as temporary or recoverable should be retried. The error messages should also be made readable; one of them currently runs the URL and the next word together.

Right now ExtractImage prepares the looper, calls ExtractImagePrivate, and only then sets m_finishedEvent. The waiter depends on that event. Any exception from Looper.Prepare or from inside ExtractImagePrivate skips the Set, and the waiting thread never wakes. I'll wrap the body in try/catch/finally. The catch sets m_bitmap to null and logs the exception message. The finally always sets the event, so the caller always gets an answer, even if that answer is a null bitmap. Catching broadly here is right: this is a thread entry point, and an exception that escapes it has no useful place to go.

The configure loop catches every Exception and sleeps for a second before trying again. The existing comment even admits this can block forever. I don't want to delete the retry, because some codecs really do fail briefly. So I'll narrow the catch to MediaCodec.CodecException filtered on IsTransient or IsRecoverable. Anything else now propagates out of ExtractImagePrivate. The new outer handler catches it, so the result is a logged failure and null, not a hang. One edge case stays open: a codec that reports transient errors forever still loops. I won't add a retry cap in this change, and the comment will describe exactly what the loop now does. Someone should also check that the codec and output surface are still released on that propagated path. There are probably finally or cleanup blocks further down in this method that need a look.

While I'm touching LogError, I'll switch the calls to format placeholders. That fixes the missing space before "with", assuming LogError takes a format string and arguments. I need to confirm that signature. Tests should cover three things. An invalid source should give a null bitmap and signal the event. A non-transient configure failure should return instead of spinning. A transient failure should still retry.